Calling SetImageBitmap more than once on a scanner, for example to switch between preview and capture, leaks the DIB sections from the earlier call. Memory grows with every switch. Repeated switching should keep memory flat, and a test should guard against regression.

Today SetImageBitmap assigns fresh BcdCreateDIBSection results to _hBitmapPreview and _hBitmapCapture, overwriting whatever handles were there. Only Close calls BcdDestroyDIBSection, so every handle except the last pair is lost for good. The fix is to destroy both existing sections inside SetImageBitmap before creating the new ones. The handles start at IntPtr.Zero, and Close already passes them to BcdDestroyDIBSection even when SetImageBitmap never ran. So the first call should be fine, though I still want to confirm that the native function tolerates a zero handle. I also want Close to reset both fields to zero so a later Close cannot free them twice.

The test toggles SetImageBitmap between true and false 100 times, with a CaptureImage after each. It then checks that WorkingSet64 grows by less than 50 MiB. Each capture fills a 752×480×4 buffer, so keeping all 100 sections would hold about 140 MiB. The 50 MiB bound catches a leak while leaving room for noise.